When a QC sample's settings are copied onto a destination sample, the expected values that came from a named reference are supposed to be cleared if the reference changes from a named value to a custom one. That does not happen today. The stale named expected values stay in place after the copy, so the QC check can run against numbers the user no longer selected. This should work for all four references: filter upper, filter lower, main upper and main lower. Custom expected values must still be left alone.

In the method that copies a QC sample row, `destinationSampleRow` takes every column from `sourceSampleRow` in a foreach over the source table's columns. After that loop, four conditions decide whether to call `ClearExpectedValues` for each reference slot. Each condition asks that the source reference is non-null and not in `m_namedExpectedValues`, and that the destination reference is non-null and is in `m_namedExpectedValues`. The intent is "the reference changed from a named value to a custom one". The `ClearExpectedValues` calls come later in the method than the copy loop. So if that loop copies the reference columns, the destination checks read values the copy has already overwritten.

Presumably the loop copies those columns, since the change is meant to be detectable after it. In that case the destination reference equals the source reference when it is checked. The source half of the condition demands a non-named value and the destination half demands a named one, and these cannot both hold for the same string. The clear therefore never fires. The same ordering problem hits all four slots. The comment line directly above them says this process should not affect custom expected values. That still holds, because the source side of each condition is unchanged.

My fix is to read the four destination reference values into locals before the copy, using null when the row reports the column as null. The conditions then test those captured values in place of the live row. I considered moving the checks above the copy loop instead. I am not doing that because `ClearExpectedValues` works from `groupId` and `qcSampleId`, and the ordering relative to the copied row data is what the existing code already assumes. Snapshotting is also the smallest change. `qcSampleId` is already read from the destination before the copy, so the method already follows this pattern.

On edge cases, a destination that had a null reference still skips the clear, as the existing null check did. A source with a null reference also skips, so the old named values stay. I am keeping that behaviour. I am not checking whether any other code writes these reference columns between the snapshot and the checks. That still needs a look, though nothing in the copy method suggests it does.

Tests should copy a source whose references are custom strings onto a destination whose references are named values. They should then assert that the expected values are cleared for the matching filter/main and upper/lower combination, and for each of the four slots independently. They should also check two negative cases. Named to named must leave the values alone, and custom to custom must not clear anything.